Saving a pillar project and opening it again does not work. The new-project, save, backup and open paths do not agree. Saves go to folders and names that the open path never looks at: the library is a .slb under a data sub-folder, and a versioned save lands in a folder joined with a stray "v". The open dialog filters for *.dcan, which the project's XML never matches. Opening therefore finds no library and no floor files. A project must reopen exactly as it was saved, with its XML, floor files and shape library in one predictable layout.

Today the save routine builds the XML under a "BuildFile" root. When it is given a path array, the target folder is the base folder plus path[0]+"v"+path[0], which glues the name to itself instead of nesting it. On the other side, OpenFile takes the project folder as the text before the last backslash of the chosen name, so it throws if there is none. It then lists *.wad files there. SaveZhuDaYang, however, writes the library as "保存_主次大样-架下签字.slb" under "结构电子化处理_数据存储/设计数据/". The new-project history points at a .slb under a "数据" sub-folder, and the open dialog only offers *.dcan. Each piece assumes a different layout, so nothing written can be read back.

I want one layout. The project folder holds the XML. Next to it is a folder with the same name as the XML, holding the floor files. The library is always ShapeWare.wad in the project folder. With a path array, the target becomes path[1] + path[0] + "\\" + path[0], a real sub-folder, which matches SaveZhuDaYang's path[1]+path[0]+"/". I also make the root element "PillarBuilding" in both places that create it. The reader probably expects that name, and the two writers should at least agree. I considered keeping the library file's picked name in CopyZhuDaYangFile. But OpenFile just takes whatever *.wad it finds, and SaveZhuDaYang overwrites a fixed name. Copying onto ShapeWare.wad makes the picked library the one that both save and open use.

Using Path.GetDirectoryName and Path.Combine removes the hand-built substring joins. A name with no directory part no longer throws; it probably yields an empty folder, which still needs a look. Floor loading must change to read from Path.ChangeExtension(pathName, null) plus a backslash. The open dialog must filter *.xml, and the new-project history entry must be the .xml directly in mPathString. The backup routine's file stamp is untouched.

A test should save a new project with several floors and a library, then reopen it through OpenFile. It should check that the floors and shapes come back and that ShapeWare.wad exists in the project folder. A versioned save with a path array should create the nested folder and not a "v"-joined name.